The quest panel does not build against the current animation helper and analytics enum. Its scale tween passes an easing argument under a name the helper does not accept. Its replace-quest ad callback reports a successful video as an ad "start" and a failure under a different failure event than the other ad screens use. Every ad outcome should be logged with one consistent finished/failed pair, so the ad analytics can be compared across features.

In QuestPanel, the flip animation calls CoAnimatorHelper.LerpLocalScaleTo twice with the named argument onEase. The ease parameter on the helper is probably called easing, matching the parameter name the new chainable wrappers use. A named argument has to match exactly, so I rename both calls and leave the 0.5 duration and EaseInOutCubic as they are. The replace-quest reward callback sends EventAdStart on success and EventAdCompleteFail otherwise. Logging "start" when the video has actually finished is simply wrong. The other ad screens (revive, chest, quest, doubleCoins) each use their own mix of names, such as EventAdComplete/EventAdFail, EventAdSuccess/EventAdFailure and AdVideoFinish/AdVideoFail.

I settle on EventAdFinish and EventAdFailed everywhere, and keep the "replaceQuest" label so events stay separable by feature. I still need to check that AnalyticsType actually defines those two members, and that no remaining caller uses the older names. A check should confirm the project compiles and that a rewarded replace sends EventAdFinish while a failed one sends EventAdFailed.